When the price dialog opens during a sale, the proposed price is shown without decimals, so a price like 12.50 appears rounded and may be saved that way if the cashier just confirms it. The dialog should propose the exact existing price so confirming it leaves the price unchanged.

When the price model is 2, or prices may be set at sales and the user has the AdjustSalesPrice role, a PriceDialog opens with txtPrice prefilled. The prefill is the price of the matching cart line if the product is already in the cart, otherwise TempProduct.Price. Both values are formatted with "N0", which drops all decimals. If the user confirms, TempProduct.Price is set to w.Price, which is probably parsed from that text, so the rounding becomes the real price.

I'll use plain ToString() for both branches so the full value shows, and update the comment. "N2" would fix two-decimal prices but would still round anything finer. Plain ToString() also drops the thousands separators that "N0" adds, which probably makes parsing back easier. I still need to check that w.Price parses the text with the same culture that ToString() uses. A test should open the dialog with a fractional price, both from an existing cart line and from TempProduct, confirm without editing, and check that the price stays the same.